Quitting to the map menu from the pause menu while rocks are in play throws exceptions. A rock still updates while the level is torn down and reads the game controller after it is gone. The menu highlight box can also break when an item has no collider. Leaving a level must be clean: no exceptions, and the player lands on the SinglePlayerMaps scene.

In Rock's update, the last-touch forgetting check reads GameController.instance.lastTouchRockGame directly. When the level is left through Quit Map, the controller is probably destroyed before the rocks finish their last frames, so instance is null and the check throws. The smallest fix is to guard on GameController.instance being present before reading lastTouchRockGame. If there is no controller, there is no game whose last toucher needs forgetting, so skipping the clearing is correct. Making the rock unsubscribe or disable itself on teardown would touch more code for the same effect. I should still check whether other rock code paths reach the controller the same way. In MenuSelect, borders is added to targetDimensions even when no box collider gave fresh dimensions, so it grows again for each such item. Moving the addition inside the collider branch keeps the last box unchanged for an item without a collider.

The existing thrown-rock test is the natural place to pin this down, since it already has live rocks in the level. After its last show I release the axes, press Escape, step down the menu three times, confirm with Return, and show again. The test should assert that the last "Loaded scene" line ends with SinglePlayerMaps, and that the word "Exception" never appears in the output.